The scene builder adds each component by fetching the generic AddComponent through reflection and invoking it. That is roundabout and probably breaks as soon as GameObject offers more than one AddComponent, since the by-name method lookup becomes ambiguous. Scenes should add components through the ordinary type-based call, with unchanged results. The header comment should also describe the sinObjetos case more accurately.

Right now both the object builder loop and the UnityEngine.UI field branch go through Poner. Poner looks up "AddComponent" on GameObject by name, closes it over the runtime type, invokes it, and casts the result to Component. A lookup by bare name only works while exactly one method has that name. Once GameObject has an AddComponent that takes a Type, which Unity's own API also has, GetMethod would probably throw an ambiguous-match error, and every scene would fail to build. Calling obj.AddComponent(type) directly avoids this. It says what is meant, drops the reflection, and lets the compiler check the call. Keeping Poner and disambiguating the lookup by parameter types would also work, but it would only preserve indirection that nothing needs.

In the UI branch, the result of obj.AddComponent(type) sits on the right of the ?? after a Component from FirstOrDefault, so the overload has to return Component. I still need to confirm that it does and that it adds the exact type asked for. I also need to check whether anything else in the file still uses System.Reflection. While here, I am rewording the header comment about sinObjetos so it says that the scripts of such an object keep their GameObject fields empty. Tests should pin down two things. A built scene object must carry each listed component. A Text or RawImage field with no matching scene object must get a new object of the field's name, holding one component of that type, and a second lookup must reuse that component.